On first launch, not every car has its upgrade levels saved, so an upgrade slot with nothing saved may read as missing or inconsistent. On a fresh install, every car should have all eight upgrade keys stored at level 0. The first-launch test should check this.

The first-launch test in GarageTests only checks the loading panel and how the tutorial flow goes on. Nothing confirms that per-car upgrade prefs exist after a fresh start. The garage probably reads these levels by the key car name plus slot (Wheels, Weapons, Armor, Fuel, Transmission, Engine, wheelBreakTorqueLevel, Turbo). If only some of those keys get written, a later HasKey check or a default could act differently from a stored 0. The real fix is in the startup code, which still needs a look: it should write 0 for every slot of every prefab in G.allCarsPrefabs when no key exists yet.

In the test, right after Launch(later: false), I loop over each car and each key. I assert both that the key exists and that GetInt returns 0, so a default return value can't hide a missing key. I pass car.name + key as the failure message so the missing entry is easy to spot. The check has to run before the tutorial can change any levels.